The dialog XML loader crashes instead of failing cleanly when the file is malformed or unusual. This happens when the root "Dialog" element is missing, when comments or other non-element nodes sit between events or sentences, and when a sentence has no inner text. Loading should skip such nodes, treat empty sentences as empty strings, and report a missing root as an error code rather than throwing.

Right now the loader checks that xmlDoc is non-null and returns -3 if it is. It then calls SelectSingleNode("Dialog").ChildNodes without checking the result, so a file without that root throws a NullReferenceException. Each event child and each sentence child is hard-cast to XmlElement. An XML comment or whitespace node in either loop therefore throws an InvalidCastException. The sentence text is read from ChildNodes.Item(0).InnerText, which also throws when the sentence element has no children.

My plan is to return -4 when the "Dialog" node is missing. That keeps -3 for the null document and makes the new case easy to tell apart. I'll replace both casts with a pattern match that continues past non-element nodes. That is simpler than filtering by NodeType and keeps the element variable in scope. For the text read I'll use a null-conditional with String.Empty as the fallback, so the Replace calls downstream still work. The item and blog loaders share these same patterns and should get the same guards. Tests should cover a document lacking "Dialog" returning -4, comments inside events and inside sentences being skipped, and an empty sentence producing empty content.